The rope swing test only watches the player for a short while. It checks that they stay at rope length and swing both ways, but never that they are still hanging at the end. A player who drops off or gets knocked out of the sling would pass unnoticed. The swing should be checked over a longer run, and the test should confirm the player is still on the sling before the drag-and-release part starts.

Right now the rope test steps the engine 40 times at 0.05 seconds. Each step it asserts that the distance from the rope's first particle to `player.leftForeArm.position` stays within 5.5 to 6.05. It also records the leftmost and rightmost x, then asserts the swing reaches more than one unit right of the anchor and spans more than two units. Two seconds is short, so a late detach or a status change mid-swing would not show. I'm raising the loop to 160 iterations, which is eight seconds of simulated swing. The distance bound is still checked every step, so any drift or stretch over the longer run gets caught.

The range checks alone can pass even when `playerStatus` has silently left `Status.OnSling`. So after the loop I'm asserting `Status.OnSling` explicitly, before `Drag` and `Release` run. That way the later release asserts start from a known state. Other tests and scene layouts are changing alongside this, so the longer run probably still needs checking against the current level geometry.